Editing an existing product transfer between warehouses and saving it with a new set of articles does not replace the old articles correctly. The update should delete every previously stored article row for that transfer and store only the newly supplied articles, so that warehouse transfer data stays consistent after an edit.

In the update path, after the transfer is loaded with SingleOrDefault, the code assigns lstArticleOld to the live tblProductTransferBetweenWareHouseArticles EntitySet. It passes that same collection to DeleteAllOnSubmit, then calls AddRange on it with the output of AssignArtice. Because lstArticleOld is the live association and not a copy, the old articles and the pending deletes are tied to a collection that is changing while LINQ to SQL enumerates it and while new rows are added. Marking entities for deletion can also change the EntitySet itself. The likely results are an enumeration error, or newly added articles getting caught in the delete set while some old ones are left behind.

The fix is to take a snapshot with ToList() and to make lstArticleOld a List<tblProductTransferBetweenWareHouseArticle>, so DeleteAllOnSubmit works on a fixed list of only the old rows. Building a brand-new EntitySet would still leave the deletes pointing at the live association, so a plain list is the simpler choice. Any later use of lstArticleOld in this method still needs a check to confirm it only needs list semantics. A test should update a transfer that has existing articles, then assert that only the new articles remain in the database, with no exception and no leftover rows.